The info panel's per-frame update keeps the result of GetSelectAndHightlightUnitNumber in a local named `num`. The name says nothing about what the value means, which makes the long condition for choosing between the single-unit view, the group view and no panel hard to follow. The variable should get a name that states its meaning. Panel behaviour must not change.

In InfoPanelUI's update, the count of selected and highlighted units goes into `num`. That local is used twice. The first use is the big condition that picks the single-unit view: the count equals 1, or a controller camera tracks exactly one unit, or there is a mouse target and either not in controller mode or the camera tracks at most one unit. The second use is the `else if` that switches to InfoPanelState.Group when the count is greater than 1. With a bare `num`, a reader has to look back to the call to see what is being compared against 1. I'm renaming it to `shownCount`, since it is the number of units the panel would show. I'm doing this in the same spirit as the other renames of opaque locals like `num`, `flag` and `list2` elsewhere in the project.

This is a pure rename. The comparisons stay exactly as they are: `== 1` in the first branch and `> 1` in the group branch. The CameraControl, Controller and GameInput checks stay untouched. Splitting the long condition into named booleans is tempting, but the operator precedence between `||` and `&&` there needs care, so I'm leaving its structure alone to keep the change risk-free. No other code refers to this local. There is no new behaviour to test. An existing or manual check should confirm that one, several and zero selected units still show the single view, the group view and no panel.